The win-dialog test covers "next level" only at the very end, with a fixed three-second wait and no check that the start panel can be closed before play goes on. The test scene's UI root also lacks the scale NGUI uses at runtime. The test should prove that "next level" opens the level-2 start panel, that the panel closes cleanly, and that "back to level scene" still works afterwards.

Today the first win sends BackLevelScene, runs three seconds, asserts that the loaded level is LevelScene and that there is no StartPanel(Clone), then presses guanka/1 for the second round. The second win sends LevelBtnClick and, after a fixed three seconds, reads barrLabel from StartPanel(Clone) expecting "2". That last read is the only check on the next-level path, and it relies on a guessed delay. I swap the two flows. After the first win I send LevelBtnClick, use WaitFor with a 10-second limit for StartPanel(Clone), assert that barrLabel reads "2", and close it with CloseButtonAction before going on to guanka/1. After the second win, BackLevelScene and its scene-name and missing-panel asserts end the test.

The next-level flow probably moves the panel on screen, so I match the test scene to runtime geometry. The UI root gets NGUI's scale of 2/1280 per axis. Build.Go resets each child's localScale to one so children don't carry odd scales. If closing the panel leaves state behind, the guanka/1 step after it should catch that.